When a formula contains the same function name more than once, such as "=ROUND(R1C1;0)+ROUND(R2C1;0)", R1C1 conversion goes wrong. Only the first occurrence of each name is treated as a function name, so an 'R' inside a later ROUND can be read as a row reference. Every occurrence needs to be recognised.

IsFormula tells the R1C1 parser whether a position lies inside a function name from Consts.Formulas. The test covers the name itself and one character past its end. Right now it calls IndexOf once per name, so it only sees the first match. In "=ROUND(R1C1;0)+ROUND(R2C1;0)", the second ROUND falls outside that window. Its leading 'R' is then probably taken as the start of a reference. The fix is to loop over every match, restarting each search at p + 1 and keeping the same case-insensitive comparison and the same inclusive upper bound. Starting at p + 1 instead of p + length keeps overlapping matches, which costs nothing. Any match that covers pos ends the loop early.

The Common ExcelConnector copy of this helper has the same first-match bug and needs the same loop. The tests should pin down that "=ROUND(R1C1;0)+ROUND(R2C1;0)" on B3 becomes "=ROUND(A1;0)+ROUND(A2;0)".